Every link is supposed to carry a unique ID, but links created in quick succession (for example several accepted connections in a burst) can end up with the same ID today. Anything that tells links apart by that ID can then mix them up or lose one. Each link should get an ID that is distinct from every other link's, however close together they are created.

All three clsLink constructors (accepted socket, listen on a local endpoint, connect to host and port) set m_UniqueID from DateTime.Now.Ticks.ToString(). The comment in the first one already admits the flaw: two links made within the same tick share an ID. DateTime.Now also probably updates more coarsely than its 100ns tick unit suggests, so in practice the window for a collision is wider than one tick. It can also move backwards when the clock is adjusted. Code that keys on m_UniqueID can then confuse links. I have not checked what that code is, and it still needs a look.

I'll use Guid.NewGuid().ToString() in all three constructors. It needs no shared state or locking, unlike a static counter, and it stays distinct across processes and restarts. The ID is still a string, so its type doesn't change, but its format does. Anything that parses it as a number or sorts by it as if it were a creation time needs checking. I'll delete the stale comment. A test should create many links in a tight loop and assert that all IDs are distinct.